The search and Solr indexing code no longer compiles against the current shared data-access library. That library now uses Qualara-prefixed names for what used to be the Crs-prefixed database types: the result set, the Db class, the connection, the helper and the programmer exception. The map models also expose `MapType` through `Maps` as a type rather than as a namespace. Please bring the Solr item DAO and the related search code in line with these names. The goal is a clean build with exactly the same queries, row mapping and error behaviour as before.

The Solr item DAO reads rows through `CrsResultSet` everywhere. That covers `GetRecordsFromDb`, which streams result sets while the connection stays open, the generic loader's `FillCustomProperties` callback, `ReadNumIdAsString`, and each of the fill helpers `FillMapSet`, `FillMap`, `FillTrack`, `FillBaseProperties` and `FillMarkerProperties`. When the SQL string lacks the `{0}` placeholder, the DAO throws `CrsProgrammerException`. The class implements `ICrsDbSolrItemDao`. It also imports `NorveRel.CommonModels.Maps` as a namespace so that `FillMap` can parse `map_type` into `MapType`.

The cause is upstream renames. The result set, exception, Db, connection and helper types now carry the Qualara prefix. The DAO interface this class implements now goes by `IQualaraDbSolrItemDao`. `Maps` is now a type that holds `MapType`, so a plain namespace `using` no longer brings `MapType` into scope. None of this changes behaviour. The code simply stops resolving symbols.

I could put `using` aliases that map the old Crs names onto the new types at the top of each file, or add forwarding types. Either would keep the text small, but it would leave two vocabularies side by side. It would also hide the fact that these are now Qualara types. I would rather rename at each use site. For `Maps`, `using static NorveRel.CommonModels.Maps` is the smallest fix, because it lets the bare `MapType` in `FillMap` and the other files resolve without qualifying every mention. I am keeping the class name `CrsDbSolrItemDao` and its base `CrsDbDao` as they are. Only the implemented interface needs the new name, and renaming the class would ripple into every caller for no gain.

A few edge cases need care. `Enum.TryParse(..., out MapType mapType)` has to resolve to the same enum through the static import. If some other `MapType` were in scope, the call would become ambiguous or quietly bind to the wrong type, so I will check for that. The placeholder check must keep its exact message text and keep firing when `{0}` is missing; only the exception type changes. The sentinel behaviour in `GetRecordsFromDb` stays as it is: a null or empty filter becomes a single INVALID_ID entry, so each nested loop runs exactly once. The same goes for the fetch size and for `FillBaseProperties` returning false only when `item_id` is null.

The same renames have to run through the neighbouring search code. That means the index updater's `ProcessingUpdateIndex` lambdas, the annotation search helpers that open a Db on `MapDb.ConnectionString` and iterate result sets, and the qualifier loader that uses the connection, the helper and `AggregateByGroup` delegates. Some of those files also carry `using` directives for Crs and NorveRel namespaces that are probably unused now, and I can drop them. The interface declaration and any DI registration of `ICrsDbSolrItemDao` still need a look. The same goes for any other project that consumes these types under the old names.

The main test is that the solution builds. Beyond that, existing DAO tests should still pass unchanged. A test should pin down that a query without `{0}` throws `QualaraProgrammerException` with the same message. It should also check that a row whose `map_type` holds a valid enum name sets `MapType`, while an unparseable value leaves it untouched. A small fixture covering the map set, map, track and marker columns should give the same Solr items as before, and rows with a null `item_id` should still be skipped.